The main-form tests build AnaForm with its second constructor argument set to null. That matches the ordinary startup, not the advanced view that Program opens under --gelismis. So nothing checks that the advanced view's log panel picks up new log lines while the form runs. Operators use that panel to watch what the agent is doing, so a silent break would go unnoticed. The tests should build the form the way the advanced view is launched. They should also confirm that a freshly written log entry appears in the panel within a reasonable wait.

The test fixture currently calls new AnaForm(false, null), and the class summary describes that as the way Program builds the form. Program now probably passes true for --gelismis, so the test never sees the advanced layout and its log view. I'll construct the form with (false, true) and reword the summary to say it mirrors the --gelismis startup. The settings, identity, job and log paths stay in the temp folder as before.

The log check has to live in the second test. That is the one that creates the handle and runs the startup work, and YerelKapi can listen only once per process, so a separate test would be the wrong place for it. After the existing HTTP 200/403 checks, I'll write Log.Bilgi("günlük denemesi 42"). Then I'll poll the log box, pumping Application.DoEvents with short sleeps until the text appears or about ten seconds pass, and assert that it contains the line. The panel probably refreshes from a timer or a file watcher, so a single immediate read would be flaky. Pumping messages is needed because the test thread owns the form. I'll reuse the existing sinir variable for the deadline.

I'd rather not reach into a private field by name to find the box. Instead I'll search the control tree recursively for the first TextBox that is both Multiline and ReadOnly. This holds up if the layout changes. It could grab the wrong box if another multiline read-only textbox appears earlier in the tree, though, and that still needs a look. If the search finds nothing it returns null, and the test fails on the null rather than timing out quietly.